The figure labelling command shows its options form, saves the choices and turns overruling on, but nothing appears on screen. The checked figures draw exactly as before: no slope colours, no direction arrows, no grades or distances on segments, and no stations, elevations or high/low marks at vertices. The overrule needs to draw these annotations for the checked object types while labelling is on. It should honour the minimum segment length, the text size and the XRef option, so that users can read a figure's grade and elevation profile directly in the drawing.

Right now RegenOverrule inherits DrawableOverrule and holds its option state in the client data region, but it never overrides WorldDraw. Registering it changes nothing visible, because the base drawing is all that ever happens. The fix is to override WorldDraw, let the base draw the entity first, and then add the annotations on top. The base result gets returned unchanged, so the normal geometry and any caching decision stay the base's.

The early exits come first. If labelling is off (PrcAct), or the drawable is not an Entity, I return right away. If the entity belongs to a database other than the active one and RefObj is not set, I also return, so XRef objects are left alone unless the user asks for them. The vertices come from GenFigures.GetData through Vertex3dList.Points. Anything with fewer than two vertices has no segments to label. For a closed curve or a Face I append the first vertex again so the closing segment is coloured and labelled. I keep the original count in VtxCnt so the first vertex is not stationed and marked twice.

For segments I compute the plan length (DistanceTo with the 3D flag off) and the slope. With SegCol on, the segment is redrawn in the ACI closest to RangeColor(SlpDic, slope), and the trait colour is restored afterwards. Labels are drawn only when the plan length is above zero and at least MinLen. The zero check matters because a purely vertical segment has no plan direction, and normalising a zero vector would fail. The arrow is three world lines centred on the midpoint, pointing from the first vertex toward the next. The text direction is flipped for westward segments so labels read left to right. Grade goes half a text height above the line and distance one and a half below. Centring uses ExtentsBox in a small DrawLabel helper rather than guessing the text width.

For vertices, station accumulates plan distance along the list. The tic is a cross one text height wide. Labels stack downward at 1.5 text heights, offset one text height to the right. Local H and L use strict comparisons with both neighbours, so plateaus get no mark. On an open figure the end vertices are skipped, while a closed one has a real neighbour for its last vertex. Overall HIGH and LOW are added only when ElvMax exceeds ElvMin, so a flat figure does not mark every vertex as both. Text height comes from the active database's Textsize through a TextStyle.

Other pieces probably need checking rather than rewriting: the client-data properties this relies on (SegCol, SegLbl, SegArr, SegGrd, SegDis, VtxLbl, VtxTic, VtxSta, VtxElv, VtxLhl, VtxOhl, MinLen, SlpDic), and RangeColor and ExtentsBox, which should already exist in this class or its helpers. The existing test only checks that the flags flip, so it should be replaced by one that inspects what was actually drawn.

The test should use a three-vertex 3D polyline, (0,0,10) to (100,0,12) to (100,50,17), with MinLen 60, colouring and overall high/low on, and plain polylines unchecked. Only the first segment qualifies, so the texts should be exactly "2.00%", "100.00", then station and elevation per vertex, with LOW on the first and HIGH on the last. The line count should be 2 coloured segments, 3 arrow lines and 6 tic lines. The first line should carry the colour of the first slope range, and a 2D figure of the unchecked type should get nothing drawn.